The red used for failures and critical states is named "Rise" in the shared UI palette. That name says nothing about what it means. Call it by its meaning, as an error colour, so that the diagnostics advice, badges, boxes and update titles all read clearly and stay consistent.

In the diagnostics card, advice appears when Ok is not true, Fix is not empty and Fix differs from Detail. Today that advice is coloured Ui.Rise when Ok is false and Ui.Warn when Ok is null. Ui.Rise is the critical red, and its partner is RiseBg, beside Ok/OkBg, Warn/WarnBg and Info/InfoBg. Every other pair is named for a state, so "Rise" is the odd one out and misleads readers. I am renaming the pair to Error/ErrorBg in Ui rather than adding an alias. An alias would leave two names for one colour. The RGB values do not change.

This file needs the advice colour switched to Ui.Error and its comment updated. StateStyle, the verification badge, the Parts error boxes and the settings update title also move to Error and ErrorBg. After that, a project-wide search should find no remaining references to Rise. A test would check that StateStyle(false) still yields the ✕ icon with the same red foreground and background, and that a false check's advice renders in that red.